The LZMA round-trip test asserts more than a round trip. It also checks that the output is under a tenth of the source size and that the progress callback reports the full source length. These are brittle. The test should verify only that compress-then-decompress returns the original bytes.

The test writes a repetitive log file and compresses it with LZMAFile.Compress. Its progress callback stores processSize into a local `processed`. It then decompresses and compares bytes. On top of that it asserts that the .lzma file is smaller than a tenth of the source, and that `processed` equals the source length. Both extras depend on details the test doesn't own. The ratio depends on the encoder settings and the input pattern. The final processSize depends on how and when the library reports progress, for example whether the last chunk is reported at all. Neither says whether the data survives the trip.

I'll drop both assertions and the `processed` local. Compress then gets a null callback, the same as DeCompress already does. That still relies on null being accepted, which the existing DeCompress call already does. The byte-equality check and the directory cleanup stay as they are. The test then pins down only the lossless round trip. This matches the trimming of incidental assertions in the neighbouring tests.